In Reports > Timecards > Timecard Summary, choosing "Group by day for one week, starting" a past day can start the week one day late. The date box keeps the time of day it was picked at. The week should start on the day the user picked, whatever the time.

The group-by-period selection stores only a whole-day offset from today. Its setter computes that offset as (int)value.Subtract(DateTime.Today).TotalDays. A DateTimePicker value keeps its time of day, so a day nine days back picked at 10:00 gives a fractional offset between -9 and -8. The int cast truncates toward zero, which turns that into -8, so the stored day is one later than the one picked. For today or a future day, truncation happens to land on the right whole day, which is probably why this went unnoticed.

I want the fix in the setter, not in the callers. Taking value.Date before subtracting makes the offset exact whole days wherever it is set from. Flooring the fractional result would also work, but dropping the time first says plainly that only the day counts. A test should build the control, check rdoDay, set dtpDay to today minus nine days plus ten hours, and assert that GetSelection().Date equals today minus nine days.